When the harness starts from an existing save, the loaded monster count is counted twice: the first monster spawned counts again a kill that the save already holds. The stage progress shown on screen is then wrong, so fight tests that seed a save cannot trust the gate progress. The screen dump also has a gap. It prints labels, slider and toggle values and disabled buttons, but it gives no sign when a sprite is present and switched off. Tests therefore cannot check what is really visible. Both need fixing so the fight tests can check what the player sees.

Today the host builds the playerGuid and firstCost objects late. `Frame` polls for `NGUI_Main(Clone)`, and once that exists it calls `BuildSceneUi`, which creates both objects under `uiRoot` and activates them on the spot. The old comment promises only that `playerGuid.Start` runs after `NGUI_Main.Start` and before `showFirstCost.Start`. That order is the problem. As I read it, `playerGuid.Start` steps a loaded monster count back by one, and `NGUI_Main.Start` spawns the first monster, which counts it again. If the step-back runs after the spawn, the seeded count comes out one too high.

The cure is to make `playerGuid.Start` run before `NGUI_Main.Start` while it can still find `Cur_progress`. My plan is to call `BuildSceneUi` earlier, right after the background is set up and before `Main` is made, and leave both objects inactive. I keep them in a `sceneUi` array in place of the `sceneUiBuilt` flag. In `Frame`, once `NGUI_Main(Clone)` exists, I activate each of them and clear the array, so this happens only once. Start order probably follows creation order, so objects made before `Main` and its panel should start first. I still need to check that the engine really orders `Start` this way for objects activated in the same frame as the panel.

I could instead change the counting in the game code. But the harness exists to host that code as it is, so fixing the setup order is the smaller and more honest change. `BuildSceneUi` now runs before `Main` exists. So I need to check that nothing in it reaches for the panel or for `Main` at build time. Wiring the buttons to `cost.payTwo` and the like should only need the objects built in the same method. Since the objects stay inactive until the panel appears, no `Start` fires too early.

Separately, `Print` should append " [hidden]" when a `SpriteRenderer` is present but disabled, and the doc comment should say so. Tests should pin down two things. First, a save seeded with a monster count shows the right value in `Gate_progress/Cur_progress` right after start and after one kill. Second, a fresh start still shows "1/10" after a boss kill moves to the next gate, with no exception in stderr.